The public method on BuildUtils that finds and runs the deploy script is misspelled "runDeply". Callers and tests have to use the typo, and it is hard to find by search. It should be spelled runDeploy everywhere it is called or mentioned, and its behaviour should stay the same.

BuildUtils.runDeply takes a directory and searches the whole tree under it for DeployOrbis_{platform}.bat, where platform is the static Platform field, currently bankrelease. If it finds a match it runs it and waits for it to exit; if not, nothing runs. The method works. Only its name is wrong, and the typo also appears in the summary comment on the platform field. I could add a correctly spelled alias and keep the old name. But the method is static and public inside a small tool, and its callers are probably just the Deploy button handler and the tests, so a plain rename is cleaner than leaving two names.

The rename has to reach every call site, or the build breaks. That means Button_Deploy, which passes the BuildFiles row's m_Path, its doc comment, and the two tests in BuildDeployer.Tests. I still need to search the rest of the project for any other callers. The body stays untouched. The existing tests should keep pinning the behaviour: a DeployOrbis_bankrelease.bat nested in subfolders gets run, and a DeployOrbis_beta.bat does not.